The window classes use cryptic short names for parameters and locals. In LevelExitWindow, the TaskController passed into the analytics path is called `tc`. Other windows use `n`, `obj`, `w`, `rw` and `temp`. These names make the analytics and window code harder to read and review. They should be renamed to descriptive names without changing any behaviour or any event that is sent.

In LevelExitWindow, `SendAnalytics` takes a TaskController named `tc` and passes it to `PrepareEvent`. That method reads the current task, points and move count from it to fill the "view exit level screen" event. It returns early when no event is built on PayWall levels. The code works, but `tc` tells a reader nothing. The same pattern runs through the sibling windows: `n` in EvaluationWindow, `obj` in PostLevelWindowHelper and MailWindow, single-letter window locals, and `temp` for the shadow colour in WindowsController. This is a pure naming cleanup, so I am renaming to `taskController` and not shortening further or reorganising the methods. Restructuring would risk changing when `_startEvent` is set or sent.

Both methods are private, so every call site is inside the class. The only references to update are the parameter uses in `PrepareEvent` and the forwarding call in `SendAnalytics`. The other windows get the same treatment in the same pass so the style stays consistent. One thing to check: a local may not clash with an existing member. PostLevelWindowHelper already has a `TaskController` property, and the new local names there differ, so that is fine. No new test logic is needed. An existing or simple check should confirm the exit-screen event still carries the same event_value, value2 and value4 taken from the TaskController and the current task data.